The editor scene helpers have some poor names and a little dead weight. The Y-position fix-up counts with a variable called `fixed_`. The layer sort copies `transform` into a local `parent` that adds nothing. A comment says players should be "at least" 1 meter above ground, but the code puts them exactly there. I want these cleaned up so the helpers read clearly and the comments match what the code does. Behaviour must not change.

In the Y-fix routine, groundY comes from the first terrain's position, or 0 when there is none. Every non-terrain object with a PlayerController gets y set to groundY + 1, and any other non-terrain object whose name contains "Spawn" gets groundY + 0.5. Each change bumps `fixed_`, and the total goes into the log line. The trailing underscore was probably there to dodge something like the `fixed` keyword, but it reads badly. `fixedCount` says what it holds, so I'm renaming it in the declaration, both increments and the Debug.Log interpolation. The log text stays "Fixed N object Y positions". The player comment says "at least 1 meter", but the assignment is an exact offset, so I'm rewording it to say players are placed 1 meter above ground. I'm not changing the code to match the old wording. In SortByLayer, `parent` is only an alias for `transform`, so I'll drop it and pass `transform` straight to SetParent. That removes the indirection with no change in effect.

This is a pure rename and tidy. The same kind of rename is going into SceneAnalyzer, where `verti` becomes `vertexCount`. Other helpers may need the same treatment, but that's a separate pass. There are no edge cases because the logic is unchanged. A test could build a scene with a terrain, a player and a "Spawn" object, run the fix-up, and check the resulting heights and the logged count. It could also check that the layer groups end up as children of the helper's transform.